Calls that pass VB named arguments (`name := value`) aren't handled properly during conversion. The arguments stay in the order written, so the overload and type checks compare them against the wrong parameters. Named arguments should be matched to the callee's declared parameters so the C# call is correct. A converted delegate call should use the mapping's fully qualified name. Framework-type and symbol lookups should go through the shared project models.

Today, when parameters are known, the call-site code runs ArgumentModifierHelper.StripModifiers on the raw argument text and then ArgumentTypeMatcher.HasTypeMismatch on the split list. Nothing maps a `name :=` argument back to its parameter position, so any call that names its arguments out of order is compared slot by slot against the wrong parameters. I'll replace that step with a reorder that runs only when `:=` appears in the text and parameters are present. It resolves each name against the parameter list with a case-insensitive match and places every argument at its index. Gaps before the last supplied argument become empty strings, which is how VB shows omitted positions. The result is written back into cleanMethodParamsText as a comma-joined list. An unknown name, an index past the end, or two arguments landing on the same slot sets the failure flag. The call site binds that flag to hasKeyword, and the existing `if (hasKeyword)` branch handles it. The position order comes back in place of orRefIndexes.

The mismatch check should move to the overload registry used elsewhere. The framework-type test should go through the shared framework model rather than the separate FrameworkTypes helper. I'm adding aliases for the framework and user-code models so later edits in this file read more clearly. I still need to check whether the registry's mismatch check behaves the same as HasTypeMismatch. When delegateMapping matches, CallExpressionParts should carry FullName, not ConvertedName, so the emitted call is fully qualified. Tests should cover out-of-order named arguments, a skipped optional parameter in the middle, an unknown name, a duplicated name, and a delegate call to check the qualified name.